When a Word template that contains content controls is uploaded, the text inside those controls is missing from the generated HTML. This happens both for block-level controls and for controls sitting inside a paragraph. Template placeholders are often placed in such fields, so their content must come through in the HTML.

Today `FlattenBlocks` handles an `SdtBlock` by recursing into the `SdtBlock` itself. In the SDK's model, the paragraphs of a content control are not direct children of it. They sit inside its `SdtContentBlock`, next to `SdtProperties`. The recursion probably only yields recognised block children such as paragraphs, so it never reaches the real paragraphs and the control's text disappears. `RenderParagraphContent` has the same problem with an `SdtRun`: it walks the run container's properties and `SdtContentRun` wrapper instead of the runs inside the wrapper. The fix is to recurse into the content element in both places, and to skip the control entirely when that element is absent. I would rather not make the recursion treat every unknown container as transparent, because that could pull in property elements.

Row- and cell-level content controls may need the same treatment, and that still needs a look. The test should upload a document with a block control and an inline control holding a `{{...}}` placeholder. It should then assert the exact paragraph HTML, `<p>Поле</p><p>Имя:{{m.customer_full_name}}</p>`, so that both the missing text and the paragraph boundaries are pinned.